Parts of the game code, including the parking space logic, use named-argument call syntax such as doFade: false and doAnimate: false. The project needs to build with a compiler or language level that probably does not accept that syntax. These call sites should compile there, and how vehicles park, fade out and in, and push Sims off the spot must not change.

When a vehicle parks, ParkingSpace calls vehicle.FadeOut(doFade: false) to hide it. It then parents the vehicle to its slot and calls PushSimsFromFootprint on the first footprint hash with doAnimate: false. The FadeCarIn alarm later calls usesParkingSpace.FadeIn(doFade: false). The labels are the only problem: each passes a literal false to a parameter the call could reach by position. I will make every one of these a plain positional call. Other files need the same edits, for example FadeOut(true) and StandardExit(false) elsewhere, so the whole project builds. The alternative of keeping the labels and changing the compiler settings does not fit the target. Adding wrapper methods would only add surface for no gain.

The risk is binding. A positional false goes to whatever parameter sits in that slot, not the one the label named. So I need to confirm three things. FadeOut's first bool parameter must be doFade, in both the vehicle type and IUsesParkingSpace. FadeIn's first bool parameter must be doFade too. PushSimsFromFootprint's fourth parameter must be doAnimate. If any overload takes an earlier optional bool, the value lands in the wrong place without any error. A test should check that, with a fade, the parked vehicle stays hidden until FadeCarIn shows it. It should also check that Sims on the footprint are pushed without animation and that the reservation rules are unchanged.